The forecast and well-decline test classes each build their own two-well model and each reimplement what the Calculate dialog does on OK, even though the shared test module already has helpers for exactly that. The copies have drifted apart: different output options, a separate manifold node, different files. Maintaining several versions of the same setup is error-prone. The existing tests should use one shared way to make a two-well declining model, with chosen rates and declines, and one shared way to run a forecast and get its run back. The tests should keep checking the same behaviour.

Right now ForecastTests has three private helpers. NewModel builds a model the way frmMainV2.CreateNewModel does. NewModelWithTwoDecliningWells inserts a "Manifold" node under the head node, moves NewWell_1 beneath it, adds NewWell_2, and gives both exponential declines from a rate and a yearly decline. RunForecast sets the dates from 2030, saves to a file, calculates, waits for background transactions and returns the first forecast's run. WellDeclineTests has its own Forecast helper that does almost the same for five years and returns one well's profile. TestProgram already has TwoWellModel and Calculate covering this ground, but TwoWellModel hard-codes 500 and 800 stb/d at 20% a year, and Calculate is a Sub that returns nothing. The per-class copies cover what those two do not.

I'll widen the shared helpers rather than keep the copies. TwoWellModel gets optional rate and per-year decline arguments for each well, with defaults equal to today's 500/0.2 and 800/0.2. Existing callers keep their behaviour. Calculate becomes a Function that returns M.ForecastDefinitions(0).ForecastRun, so callers can read profiles straight from the run. After that, ForecastTests can drop all three private helpers and WellDeclineTests can drop Forecast. WellDeclineTests calls Calculate(M, 5, file) and takes the well's ReportingProfile from the returned run. The ExplorerTests case that builds a model and adds NewWell_2 by hand can use TwoWellModel as well.

The shared model puts NewWell_2 beside NewWell_1 under the head node, with no manifold. So the assertions that read the "Manifold" profile need to read "Head Node" instead. The oil constraint test needs to set OilConstraint on M.ActiveNetwork.HeadNode. The head node should carry the same total as the manifold did, because it has only the two wells below it. I still need to confirm that a constraint on the head node caps the total the same way a constraint on an intermediate node does.

Some differences need care. NewModelWithTwoDecliningWells set UserInputsDeclineRateNotUR to True and set the equation to ftExponential explicitly. TwoWellModel does neither, so I need to check that the rate model's default equation is exponential and that the UR/decline flag doesn't change what SetParametersFrom_D_and_dQ_dX produces. Otherwise the expected 800·exp(-0.25·t) values will drift. RunForecast used OnlyToMemory, while Calculate writes ToDatabaseAndMemory. The run from ForecastDefinitions(0) should be the same either way, but the database write needs its queued transactions finished before the folder is deleted. Calculate already waits for them. The old WellDeclineTests helper set UseGUIs to False. Calculate is documented as running without the closing message, but I still need to look at how it does that before relying on it. DAYS_PER_YEAR in the old code and 365.25 in TwoWellModel should agree, and that needs a check too.

The DeclineEquationsGiveArpsRatesCumulativesAndURs theory only needs a base model with NewWell_1. Calling TwoWellModel() there adds NewWell_2 as well. That should be harmless because the test overwrites NewWell_1's parameters and never calculates the network. The same test also sets its own start and end dates.

The tests themselves are the specification, so their numbers must not change. NewWell_2 stops after 43 of the 60 months with a 100 stb/d abandonment rate. NewWell_1 follows the exponential to within the tolerance. The head node equals the sum of the wells each month. With the 1000 cap, the head node takes the wells' potential up to 1000. If any of these move after the switch, the cause will be one of the differences above, not a real behaviour change.